The using directives at the top of this Medieval game test file are out of alphabetical order, and the save/reload test quietly saves the world a second time under a " copy" name with no explanation. Please tidy the imports into consistent ordering and document why that second save exists, so later readers don't remove it as redundant.

The import block has drifted: the Medieval.GUI namespaces sit after Medieval.GameSystems.TrashRemoval, and VRage.Components.Entity.CubeGrid and VRage.Network come before plain VRage. I'm sorting them ordinally, so Medieval.GUI.* goes before Medieval.GameSystems.* (uppercase 'U' sorts before lowercase 'a'), VRage comes first in its group, VRage.Components.Entity.CubeGrid follows it, and VRage.Network lands between VRage.Game.Models and VRage.ObjectBuilders. The set of namespaces stays identical, so compilation and behavior shouldn't change.

In the test, after running 60 frames it asserts MySession.Static.Save(), takes CurrentPath, then also asserts Save(saved + " copy") before calling VRage.Session.MySession.Load(saved). That second call looks pointless, but it is a Save As, so the copy keeps the world's entities when we leave the current session to reload. I'm adding a short comment saying this instead of restructuring the test. No test changes are needed beyond this; the existing asserts still cover both saves.